The code has a set of redundant constructs that add noise and trigger analyzer warnings. These include explicit generic arguments the compiler already infers, interpolated strings with nothing to interpolate, doubled assignments, needless null-forgiving operators, "?? null" fallbacks and an empty if-branch. Clean these up so the code reads plainly without changing behaviour.

In BwaDetailViewModel.Save the call dbContext.Attach<DbBusinessSegment>(Model.BusinessSegment) spells out a type argument the compiler infers from the argument, so I can drop it. If the property's declared type is DbBusinessSegment, as seems likely, the same generic overload is chosen and the attach-as-Unchanged behaviour the comment describes holds. The log message in the catch block is a $-string with no holes, so a plain literal gives identical text.

The same pass covers nearby files. Name ??= Name = ... assigns twice for no reason. "?? null" is a no-op. The "!" after ToArray and on a null initializer of a nullable local does nothing useful. GetMonthConverter's empty branch inverts cleanly to "value is not DateTime date". That last one needs care: date must still be definitely assigned after the early return. DbSeverin's unused fields can go if nothing reflects over them, which still needs a look. A test only needs to confirm Save still attaches the segment and logs unchanged text.